CSV quoting is implemented separately in several places in the app. The universal export, the invoice export and the other CSV code each carry their own copy of the same rule. The invoice import also has its own CSV reader. These copies can drift apart, so an exported file might not read back the same way everywhere. I want one shared rule for quoting and parsing semicolon-separated fields that every CSV export and import uses, with the output of today's exports unchanged.

In this form the universal export writes each header and cell through a private helper, CsvPole. It wraps a value in quotes and doubles inner quotes when the value contains a semicolon, a quote, CR or LF. Form1 already has a private PoleCsv with the same condition, only written inverted, plus a CtiCsv parser. The invoice CSV class duplicates the quoting in its Pole method and has its own reader, Cti, which toggles quote state and skips empty lines. I'll keep Form1's PoleCsv and CtiCsv as the single implementation and make them internal so the invoice class can call them. Then I'll delete CsvPole here and the duplicates there, and point the export loop at PoleCsv. That is better than promoting CsvPole, because PoleCsv sits next to its matching parser.

Swapping the quoting helpers is behaviour-neutral, since the two conditions are equivalent. Swapping Cti for CtiCsv is not obviously so. CtiCsv looks at the header line first, so how it treats blank lines, a trailing newline and CRLF still needs checking against Cti. Tests should pin down a few things. Quoted fields containing ";", doubled quotes and embedded newlines must round-trip through PoleCsv and CtiCsv. Plain values must stay unquoted. An exported invoice file must still import with the same rows.